The skill edit screen has two unexplained literals: the series-event regulation check compares against a raw enum cast, and the special-parts lookup passes a bare 17. They should read as named, shared values so their meaning is clear, with the same behaviour.

Today TabSkillEdit turns on m_EnableRegulation when m_SeriesEventCategory equals (int)BattleConst.eSeriesCategory.REGULATION. Later it calls GetSpecialPartsDataMulti with the edit parts id, the literal 17, the three skill ids, the performance id and the voice id. The 17 is the partsNum argument, the number of edit parts. TabBodyEditTag passes the same count, so a reader of this call cannot tell what 17 means.

I will use class-level named constants, like those now used for match and regulation modes in Battle and UserData. The series category constant stays defined from the same REGULATION enum value, so that comparison does not change. The parts count comes from (int)BattleConst.eEditPartsType.MAX instead of a hand-written number, so it follows the enum if the parts list grows. The constant names do not obviously describe a category or a count, so a comment should say what each one is. A test should check that the new count equals 17. Without that, the special-parts lookup could change without anyone noticing. It should also check that the regulation flag is still set for the REGULATION category.